When a villain looks for targets for its current skill, it overwrites its own `actorId` with the id of whichever candidate it checked last. After that the villain no longer reports its own identity, so anything that looks it up by id can get the wrong actor. Villains should keep their own id while scanning and filtering targets. Several names in this class are also misleading or misspelled: the path-restart helper, the `tactor` locals, an effect flag that implies stacking, and a delegate parameter called `actorId` that is really an actor. Clearer names would help anyone reading it.

Both target-filtering loops in `Villain` reuse `actorId` as a scratch variable. The one after the skill-effect filter writes `this.actorId = actorList[i]`, which is plainly the member that identifies this villain, probably inherited from `Actor`. The loop in the skill-effect filter assigns to a bare `actorId`, which is probably the same member, though I should check that nothing earlier in that method declares a local with that name. Either way, each pass of those loops leaves the villain's id pointing at some other actor. Once the filter has run, `FactoryController.Instance.GetActorById(this.actorId)` would return the wrong actor or nothing. Code that compares ids, such as the `onArrivedDestination` subscribers or `ColliderController.signActorsId` bookkeeping, may then treat this villain as someone else.

The fix is to stop writing the field at all. Each loop gets its own local `int targetActorId` taken from `actorList[i]`, and the lookup uses that. I could save and restore the field around the loops instead, but that is fragile if anything returns early or throws mid-loop. It would also keep a reader guessing why an identity field is being used as a loop variable. A local scoped to the loop body is the obvious shape, and it matches how the rest of the code already treats the looked-up actor as a local.

While I'm in here, I'll rename things whose names mislead. `tactor` becomes `targetActor`, and `signActor` becomes `signActorId` because it holds an int id, not an actor. `RetartPath` is a typo for `RestartPath`. I need to confirm it is private and only called from the TELEPORT branch, which the `private` modifier suggests. The delegate `OnArrivedDestination` takes an `Actor` but names its parameter `actorId`, so it should be `actor`. Renaming a delegate parameter doesn't break subscribers unless one invokes it with named arguments, which is worth a quick search. In `EffectBehaviourHandler`, `hasStackedEffect` is just `effectedList.Contains(currentEffect)`. It says whether the effect is present, not whether it stacks, so `hasEffect` is more honest. The TELEPORT comment also talks about a "repeated" teleport, which the condition doesn't show, so I'll reword it to describe what happens when the effect is present. `GetLoot` can return the `Random.Range` call directly. The bounds stay `(int)loot.x` to `(int)loot.y + 1`, so the maximum is still included.

None of this changes the filtering logic itself. The HEAL check against `CurrentHPInRate >= 1.0f` stays the same. So do the POWER_UP/SHIELD `HasSameEffect` removal, the backwards iteration so `RemoveAt` doesn't skip elements, the superhero-on-`LocationType.Lane` rule, and the nearest-distance comparison. FEAR still reverses movement while the effect is present.

One edge case worries me. Some other code may have come to rely on `actorId` holding the last scanned target after these methods run. That seems unlikely to be intentional, but I should grep for reads of `actorId` on villains right after target selection before calling this done. Nothing outside this file should need to change for the renames, since everything renamed is private or local apart from the delegate parameter name.

A test should set up a villain with a known id and several candidate actors registered with the factory. It should put the candidates in `ColliderController.signActorsId`, run target selection for skills of different `CategoryToAffect` and `TypeOfEffect`, and then check that the villain's `actorId` is unchanged and that `GetActorById` on it returns the villain. It should also check that the nearest valid target is still chosen, and that `GetLoot` still returns values covering both `loot.x` and `loot.y` inclusive.